The service proxy classes, such as the supplier category, payment method and sales experience proxies, leak their WCF channel factories whenever a call fails. Each operation opens a factory, makes one call and closes the factory only if the call returns normally. A timeout, fault or unreachable endpoint leaves the factory and its channel open. Under repeated failures this can build up connections and resources. Every proxy operation should always release its factory, whether the call succeeds or throws. The exceptions callers see today should stay exactly as they are.

Every operation in this proxy follows the same shape. It obtains a ChannelFactory<ISupplierCategory> from GetFactory(), creates a channel, awaits a single call and then calls channelFactory.Close() before returning. Most methods wrap this in a try/catch that rethrows a new Exception with the "The configuration of en point has problem" message and the original as the inner exception. Add has no try at all. The factory variable is declared inside the try, so nothing outside the try can reach it.

The problem is that Close sits on the happy path only. If the awaited call faults, times out or fails to connect, control jumps to the catch, or in Add straight out of the method. The factory is then never closed or aborted. A factory left open keeps its channels alive until something else cleans them up, and under a steady stream of failures that probably adds up. The sibling proxies for payment methods, sales experience and purchase order suppliers have the same shape, so the fix belongs in all of them.

I plan to hoist the declaration above the try, initialise it to null, assign GetFactory() inside the try, and add a finally that calls channelFactory?.Abort(). The null-conditional matters because GetFactory() itself can throw, and then there is nothing to abort; a NullReferenceException in the finally must not replace the wrapped exception. Add obtains its factory before any try, so there it is enough to wrap the call and Close in try/finally and call Abort without the null check. On the success path Close has already run, and I expect Abort on an already closed factory to be a no-op. If Close itself throws, the finally still aborts.

The obvious alternative is a using block, since ChannelFactory is disposable. I'm avoiding it because Dispose on a WCF communication object calls Close. Close can throw on a faulted object, and that exception would mask the one the caller actually needs. Putting Abort in the catch blocks is also not enough: Add has no catch, and a finally covers every exit path in one place. I'm deliberately leaving the catch blocks and their messages untouched, including the inconsistent trailing spaces. Add keeps propagating exceptions unwrapped, so callers see no behavioural difference beyond the cleanup.

Edge cases are a throw from GetFactory, a throw from CreateChannel, a fault from the remote call, and a throw from Close. Each should end with the factory aborted or closed, and with the same exception type and message as before. Methods returning a value still return the response unchanged, because Abort runs after the return value is computed. Any other operations in this class that follow the same pattern still need a look so none is missed. The other proxy classes need the same treatment, including their Update and Delete, which currently also lack any try.

A test should pin down both paths. It can use a fake factory or service that throws during the call and assert that the factory ends up aborted and the caller receives the wrapped exception with the original as InnerException. For Add, the caller should receive the raw exception. A second test should make GetFactory fail and check that the wrapped exception surfaces rather than a NullReferenceException. A success-path test should confirm that the response comes back and the factory is not left open.